The host's scene dump lists shown objects, text and labels, but it says nothing about the level builder's placed objects. We want the dump to include each object under scene 1's level layers, with its name, position and rotation. That way builder runs can be checked and compared from the console output alone.

Right now the dump method in HostSession ends by printing the visible objects, the gui texts and the EngineHost labels. Objects the builder places go under the LevelObjects and LevelObjectsP roots, so they never show up. That makes a builder session impossible to follow from the output. My plan is to look up each of those two roots by name and skip any that is missing, since other scenes probably don't have them. For each root I print one line: the layer name, then each child's name with "(Clone)" stripped, its world position and its Euler angles.

Vectors need a compact form that doesn't depend on culture. I'll add a small formatter that uses InvariantCulture with up to two decimals. It will add 0f to each component so that -0 prints as 0, which keeps the output stable. Rotations come out as Unity's 0–360 Euler angles. A test should open a slot holding saved objects and check that these lines list the expected names and coordinates.